In GameLevelAdapter, two private fields have names that say nothing: `tmps`, the dictionary that maps a data index to the UI_LevelItem last bound to it, and `temp`, the item currently being bound. Because of these names, the binding method and getGameObejct are harder to follow than they need to be, and the class summary comment has to explain what `tmps` means. I want these fields renamed so their names state their purpose, with the doc comment kept in step. Behaviour must stay exactly the same, since this is only a readability cleanup.

The adapter keeps two dictionaries. `scripts` caches the UI_LevelItem component per view slot, so GetComponent<UI_LevelItem> runs only once per slot. `tmps` records, for each data index, which item was last bound to it. getGameObejct reads from `tmps` and returns null for an index that was never bound. The `temp` field holds the item for the current bind. The method uses it to call bindMessage and then either starts the intro animation or disables the TweenPosition. None of this is wrong. The trouble is that `tmps` and `temp` read like throwaway locals, not state that the class keeps on purpose. The summary comment even has to spell out what `tmps` means.

I'll rename `tmps` to `boundItems`, which names the mapping it holds, and `temp` to `levelItem`, which matches its type and role. I considered turning `temp` into a local inside the bind method, since it looks like it is only used there. I'll keep it a field for now because I haven't checked whether anything else reads it, and a plain rename carries no risk of changing behaviour. `scripts` is also a vague name, but the comment already explains it, and I'd rather keep this change narrow.

Every reference has to change together. That covers the ContainsKey, indexer and Add calls in the bind method, the null check, the bindMessage, PlayAnima and GetComponent<TweenPosition> calls, both lookups in getGameObejct, and the mention of `tmps` in the summary comment. The fields are private, so no other file should refer to them, but a quick project search is cheap and worth doing. The misspelled getGameObejct is an override of the base class, so I'm leaving it alone.

Nothing should behave differently afterwards. A useful check is that getGameObejct still returns null for an index never bound, and returns the most recently bound item's gameObject after that index is rebound. The animation counting through animaCount and isInitFinish should also work as before.